The help wrapper leaks process objects and never learns when the help window closes. After the user closes hh.exe, the stored process id stays set, so the wrapper still thinks help is open. Help-process state should reset reliably when the window closes, and process handles should be released.

StartHelpProcess launches hh.exe, stores its Id in m_helpProcHandle, and subscribes helpProc_Exited. But EnableRaisingEvents is never set, so the Exited event never fires and m_helpProcHandle is only cleared in the ArgumentException path. The Process object from Start is never disposed. Likewise, the earlier block that looks up the running process into proc falls through without releasing it. To fix this I turn on EnableRaisingEvents after subscribing, and I dispose proc in a finally so it is released on both the success and the exception paths. A null check is needed there because the lookup may have thrown before proc was assigned.

In the handler I take the sender as the Process. I only reset m_helpProcHandle when its Id matches, because a newer help instance may have replaced the stored id and I must not clear that one. Then I dispose the exited process. A test should check that closing help clears the id. It should also check that a stale exit event from an older instance leaves a newer instance's id alone.